The log view keeps a limited number of lines, and when a new message arrives the oldest line drops off the top. If I have scrolled up to read something, the text under the view drifts upward with every new message, so the lines I was reading slide away. By default the same lines should stay in view when old lines are dropped while I am scrolled up from the end. There should also be an option to keep the old behaviour, where the scroll position stays fixed. Following the end, and sitting at the very top, should work as they do now.

Today each AddMessage overload does the same two things. It sets SurfaceSize to the height returned by _store.PushItem, then calls Update. Inside the store, once the limited list is full, the oldest key is dropped. The remaining keys are shifted down by that first line's height (topHeight), and the total height shrinks by the same amount. The view never learns that this happened. ViewportPoint.Y keeps its old value, but every surviving line now sits topHeight pixels higher in content coordinates, so a reader who has scrolled up sees the content creep upward one evicted line at a time.

The fix has two parts. The store has to report how much it evicted, and the view has to use that to correct its viewport. In the eviction branch I record topHeight in a new _evictedHeight field on ItemStore. I expose it through TakeEvictedHeight, which returns the value and resets it to 0 so a single eviction is never applied twice. I considered changing PushItem to return both numbers, but three overloads already return the plain height. A read-and-clear accessor leaves their signatures alone. The three AddMessage bodies then collapse into one OnItemPushed(int height) helper, so the correction logic exists in one place and not three.

OnItemPushed takes the evicted height first. It then captures the current viewport Y and works out whether the view is at the end, meaning viewportY is at least the old SurfaceSize.Height minus ContentBounds.Height. This check has to happen before SurfaceSize is replaced, because the new height would make "at the end" look different. After setting the new SurfaceSize, it scrolls to viewportY minus the evicted height, clamped at 0. It only does this when something was evicted, the view is not at the top, it is not at the end, and the behaviour is KeepItem. When the view is at the end, the normal end-following handles things. At Y of 0 there is nothing above to keep. The clamp covers a viewport that sits less than one evicted line from the top.

Users choose the behaviour through a public ScrollBehavior property of type ScrollBehaviors. KeepItem has value 0, so it is the default, and KeepScrollBar keeps today's fixed-position behaviour for anyone who prefers it. I am grouping the control's nested types and fields in the partial LogView block next to this logic. Moving declarations there must not change their meaning, and the other partial files need checking so nothing is declared twice.

Some points still need a look. _evictedHeight is written inside PushItem, which probably runs under _syncLock, but TakeEvictedHeight reads it without the lock. That is fine only if pushes and reads share a thread, and I need to confirm that. If any other code path calls PushItem without going through OnItemPushed, a stale value could be applied on the next AddMessage. Finally, if one push could evict more than one line, a single assignment would record only the last height, so I should verify it is one eviction per push.

A test should fill the store past its limit, scroll to the middle, and push a message. With KeepItem, ViewportPoint.Y should drop by exactly the evicted line's height. With KeepScrollBar it should stay unchanged. At the end, the view should still follow new content. At Y of 0 it should stay at 0. A push that evicts nothing should leave the viewport alone.